Resetting a tour in the app does not hold. After the server has counted in a later change, such as a reset that reopens the stops and asks for acceptance again, an earlier tour status the app already sent comes back and overrides it. The tour then shows a stale state, for example started again. A status the server has already taken in should never undo what came after it.

GetTourStatusUpdates currently reads everything in database.TourSet and replays each buffered tour status onto the session. That set can still hold statuses already marked Sent. Once the server has counted one in, its modification counter moves past what the entry recorded, and the session already reflects that status. Replaying it then overwrites later server state. In the reset case, a sent Accepted or Active status is reapplied on top of the reset. CleanStatusSet probably drops such entries, but only after this merge, so it comes too late.

I'll filter at the source. Unsent entries are kept. Sent entries are kept only while their ModificationCounter equals session.Vehicle.ModificationCounter, meaning the server has not moved on since and the entry may still need to be merged. I chose this over deleting entries earlier because cleanup stays with CleanStatusSet. A comment will explain the condition. A UI test should pin down the flow: accept, start, reset, see the tour reject/accept-able again, then accept, start and end it, with the server receiving each status.